Images longer than 60 minutes come out wrong. When a sector is built for an address past the 60-minute mark, the minute field in its header wraps back to a low value. The extra hour also gets written into the last byte of the sync pattern, so the sector no longer starts with a valid sync. Reading such an image back reports wrong times for its sectors as well. Minutes should keep counting in BCD past 60 (61, 62, and so on), the sync should stay intact, and the reported times should match.

Today the mode 1 and mode 2 sector builders split the sector number into frames, seconds and minutes, then take the minutes modulo 60. They divide by 60 once more and write the result into byte 11, as if there were an hour field. A CD header has no hour field. Byte 11 is the final byte of the sync pattern, so at 61 minutes the header reads 01 instead of 61, and byte 11 is no longer zero. The conversion near the top of that file has the same problem: it takes minutes modulo 60 in returnbyte[2], and that conversion probably feeds the times that returnFirstSector reports.

The fix is to treat minutes as a two-digit BCD value, modulo 100, and to stop writing any hour byte in the builders. I could keep the hour split and move it somewhere else, but the format has nowhere to put it. BCD simply tops out at 99 minutes, which covers any real disc. The other conversion still computes returnbyte[3] after the minute step, so I need to check whether anything reads that byte.

Tests should pin down bytes 11 through 14 for both createSector_mode1 and createSector_mode2 at 61·4500. They should show byte 11 still zero, the minute as 0x61, and zero seconds and frames. A round trip through CDimage should also be covered: a sparse file 61·4500 sectors long, with a mode 1 sector near the start and a mode 2 sector at the end stamped 61:01:74. That file should report "61:00:00" and "61:02:00" next to "00:03:26".